Town and castle food stores don't behave like food stores yet. Today a town's food goods drift back toward a fixed usual level every day, the same as every other good. Nothing ties them to who lives there, who garrisons the place, or whether its villages can reach it. That makes sieges and raids toothless on the supply side. It also leaves players with no way to see how long a fief can hold out.

Food in towns and castles should rise and fall with what comes in and what is eaten. Fields and the fief's own villages should bring food in. Townsfolk, garrison and militia should eat it, and storage should be capped. A siege should cut off supply, and so should a village being raided or hostile to its fief. The UI needs a readable forecast: stock, capacity, tomorrow's change broken down by cause, and days left.

Right now RestockMarkets walks every initialized market and nudges every good in Goods.All a tenth of the way back toward UsualStock, with a floor of one unit. Food is one of those goods, so a town's food heals itself whatever happens around it. A besieged town with a large garrison refills its grain the same as a peaceful one. That is the root of the problem: food in fortified places has no model of its own. I'll exclude food from that loop for anything that isn't a village. Villages keep the old drift, because their stocks are what they make and sell, not stores to be eaten. Non-food goods in towns keep the old drift too.

For the new model I want one function that both the daily tick and the UI can use, so what the panel shows is what actually happens. SettlementFoodForecast returns null for anything but a town or castle. Otherwise it returns stock, capacity, a list of labelled lines, their sum and days left. Each line is added only when nonzero, so the panel doesn't list empty causes and the test can check the exact labels. Capacity is 200 plus a tenth of prosperity for a town and 150 for a castle. Fields give 8 for a town and 3 for a castle, and 0 while besieged. Each supplying village sends one unit plus one per 200 prosperity. Townsfolk eat prosperity/500. Garrison eats a tenth of total troops, and militia a twentieth. Prosperity and militia are clamped at zero so odd values can't turn consumption into income. Days left stays infinite unless the change is negative.

Whether a village supplies its fief lives in VillageSuppliesFief. The village must be bound to the fief, and the fief must not be besieged. The village must be producing, meaning VillageOutputFactor is above zero; it is zero while raided. The owning clans must not be hostile. The raid check itself, IsVillageBeingRaided, is being added in another part of the campaign: a party with a Raid order on the village standing within the enter radius. I'll also expose VillageProduct, naming the village's good as farms or makers with a per-day figure, plus the small equipment count helpers the panels want. I should check that Settlement.Product exists and that Goods.Get tolerates unknown ids.

DailySettlementFood runs right after RestockMarkets in the daily tick and rounds the forecast change. If the change is positive, it stores grain, but only up to the floor of capacity minus stock, never below zero. If it is negative, it takes food through TakeSettlementFood, which should already remove the cheapest goods first; I need to confirm that before relying on it. Rounding means a change of at most half a unit does nothing that day. That is acceptable for now, though a carried remainder could come later. The integer division in prosperity/200 and /500 is deliberate: whole steps rather than smooth scaling.

Edge cases: a town at capacity gains nothing. Stock already above capacity must not go negative when topped up, hence the Max with zero. A hostile village keeps its output but stops feeding. A castle has no townsfolk line.

The test should build the home town and keep merchant caravans from buying food. It then checks the line labels in order and a +2 change from fields 8, village 3, townsfolk −6 and garrison −3. It checks that a village gets no forecast. After adding a siege the change should be −9 and days left stock/9. One day should then take exactly 9 food.